The scene script's "type" command trims whatever follows it, so a test cannot type text with leading or trailing spaces into the input field. That means we cannot check how search handles padded input the way a real user might enter it. "type" should put exactly the text after "type " into the field. Also, the item name and price tables should no longer be public, so tests cannot read or change them directly.

Today `Play` splits the trimmed line into words to dispatch. For "type" it then takes `line.Trim().Substring(4).Trim()`, so any spaces the script author wrote around the text are lost before they reach the `InputField`. I want the field to receive exactly what follows the command word and its single separating space, so `line.Substring(5)` on the untrimmed line is the direct expression. I don't want to derive it from the split words `w`, because they come from the trimmed line and would lose the leading and trailing spaces. The cost is stricter input. The line must begin with "type " exactly. A bare "type" with nothing after it now throws instead of typing an empty string. An indented line still dispatches through the trimmed `w[0]` but would then be sliced wrongly. I accept that for test scripts, and probably no existing script indents these lines, though I still need to check.

I'm also making `Names` and `Prices` non-public. They are fixture data owned by `Scene`, and tests should reach items through the scene rather than reading or changing the tables. Any test or helper that still touches them has to be found and updated. A test should pin down that text with leading and trailing spaces reaches the field unchanged.